Opening a record whose foreign key points at a lookup row that no longer exists crashes. Examples are a deleted exception type or a missing biometric finger entry. Reading the navigation property throws an index-out-of-range error instead of giving back nothing. These lazy-loaded reference properties should return null when the referenced row is missing, so screens and serializers can handle the gap instead of failing the whole request.

Each lazy navigation getter, such as the ones for BiometricFingerFK and ExceptionTypeFK, checks that the key is at least 1. It then runs the DTO `_X` query for that EntryID and takes element [0] of the result, caching it in the backing field. When the query returns an empty list, because the row was deleted or the key is stale, [0] throws. The getter already returns null when the key is below 1, so callers presumably handle null. The clean fix is to return null in the missing-row case too, by using FirstOrDefault() instead of indexing. That needs System.Linq imported at the top of the file. I am not adding a Count check or a try/catch, since FirstOrDefault states the intent in one place and matches the existing null path.

One consequence is that a null result is not cached, because the null-coalescing assignment leaves the field null. Every access re-queries until a row appears. That is acceptable but worth knowing. The same pattern repeats across many model classes, so I'll apply it to all of them consistently. A test should load an entity with a dangling ExceptionTypeFK and assert that the property returns null without throwing. It should also check that a valid key still returns the row.